In the hero class for Saojung, several local variables have vague throwaway names. The nearest-enemy search uses `dt`, which reads like a time delta but holds a distance. The HP bar refresh uses `temp`. The attack chooser uses `ret` for the skill picked. The death handler uses `r` for the revival time passed to the grave. These names slow readers down and invite mistakes when the logic is edited. The wanted outcome is clearer local names that say what each value is, with game behaviour left exactly as it is.

There are four spots in this class, and each has a local whose name hides its meaning. In the targeting loop over objects tagged "Mob", `dt` holds the result of `GMath.Instance.GetLength` between the hero and each `GEnemy`. It is compared against 280 and the running `min`, and it is stored into `min` when it is smaller. `dt` is the usual short name for elapsed time, and this code also calls `Time.deltaTime` nearby, so the name actively misleads. I'll rename it `len` to match the function that produces it.

In the per-frame HP update, `temp` captures the whole-number part of `chp` before `AutoRecoveryHP` runs. `m_hpGage.value` is written only if that integer changes. The comment above already explains the intent, but the variable should carry it too. `oldhp` says plainly that it is the HP before regeneration.

In `SetAttackAction`, `ret` holds 0, 1 or 2, and the inline comment maps 1 to skill00 and 2 to skill01. It is never returned, since the method is void, so `ret` is just wrong. I'll call it `nSkillNo`. Everything else in that method stays untouched. That includes the 50% split when both cooldowns are full, the fall-through where skill01's check overrides skill00's when both pass, the invoke roll against `_SkillInvoke[...]`, and the normal-attack fallback. I'm tempted to touch the ordering quirk, but that would be a behaviour change, and this work is naming only.

In the death branch, `r` receives `runs.guarder.getRevivalTime()` and is handed to `GHeroGrave.initialize`. Naming it `revivalTime` makes that call self-documenting.

I considered wider cleanup, such as promoting the 280 range to a named constant or turning the skill numbers into an enum. I'm keeping to local renames so the change is trivially reviewable and carries no risk of altering tuning or serialization. All four variables are locals whose scope ends within their block. Nothing outside this file can reference them, so no other file needs editing. The risk is a missed occurrence that leaves a dangling reference, but the compiler will catch that. A new name could also shadow a field, so I should check that `len`, `oldhp`, `nSkillNo` and `revivalTime` are not already members of `GSaojung` or `GClient`.

Testing should confirm behaviour is identical. The hero still targets the nearest mob within 280 units. The HP slider still updates only on integer HP changes. Skill selection and invoke rolls produce the same outcomes for the same random draws. On death, the grave still receives the guarder's revival time.